Once the bus reaches the departure terminal and boarding begins, the boarding logic keeps firing on every physics step. The boarding cutscene is restarted over and over, and the passenger count is re-rolled each step. Boarding should run exactly once per terminal visit.

In TerminalKodu.FixedUpdate, a block guarded by UpdateIzni sets AnaMenu.YolcuSayisi to Mathf.Round(Random.Range(20,55)) and calls StartCoroutine(Kisim2()). The doc comment already admits the problem: UpdateIzni is never reset. After the trigger the block runs on every fixed step. It stacks new Kisim2 coroutines that fight over the camera, passenger renderers and bags, and it keeps re-randomising the count. The simplest fix is to clear UpdateIzni right after starting the coroutine. That matches how the flag is already used as a gate. Tracking a running coroutine handle would be more machinery than this needs. The rest of the guard conditions probably stay as they are, though I should check where UpdateIzni is set to true so a later re-entry can't re-arm it by mistake. I'll also update the doc comment.

A test should drive the bus into the trigger with all doors open and check a few things. YolcuSayisi should land within 20–54. After the cutscene, DisKamera should be off again and the bags visible. The final message should appear, the terminal and road block should be destroyed, and exactly one Plaka2 clone should be spawned.